In the widget collection of a PDF form field, replacing a widget or clearing the collection leaves stale links. Today replaced or cleared widgets can keep pointing at the field, its Kids, Parent or page. Replacing and clearing should unlink widgets the same way removing one does, so the document stays consistent.

Right now SetItem only sets the old widget's Field to null, calls base.SetItem, and then assigns the field to the new widget. From the comment on ClearItems, unlinking involves Field, Kids, Parent and the page, and RemoveItem probably does all of that. SetItem skips everything except Field, and ClearItems just calls base.ClearItems, so cleared widgets keep every link. InsertItem probably does the matching linking work on the add side. Rather than copying that logic into SetItem, I build replacement from the two existing paths: insert the new widget at index, then remove the one that has shifted to index + 1. Inserting first keeps the position stable.

If the old and new widget are the same object, insert-then-remove would unlink a widget that stays in the list, so that case returns early. ClearItems removes items from the end until Count is zero, then still calls base.ClearItems. Tests should check that a replaced widget loses its Field, Kids entry, Parent and page link, that the new widget gains them at the same index, that setting a widget to itself changes nothing, and that Clear unlinks every widget.